The general configuration's PSECFDI setting (how a voucher is identified at the service provider) is not reliably checked. Its only value, UUID, is the enum's default, so a reader that never loads the stored number, or never seeds a starting value, still looks correct. UUID should be stored as 1. Reading the settings row should give UUID when the row holds 1. When the column is NULL, the value the caller already had should stay, with UUID as the seed for a fresh object. The settings tests should cover this so a regression cannot hide behind the default.

The settings tests insert a row into eFact_GralConfig_Enc through the SettingsColumns list and read it back with CLS_GeneralConfigDAL.GetGeneralConfiguracion(). They check CFDVersion, the flags, UserName, CuentaPagoDefault and so on, but not PSECFDI. The ePSECFDI enum has one member, UUID = 0, and its summary says the stored number is the member's value. Because 0 is also what an enum field holds before anything is assigned, two kinds of fault look the same as correct behaviour. One is a DAL that never reads the PSECFDI column. The other is a parameterless overload that never seeds the value. Adding an assertion on its own would not help, since UUID would come back either way.

I am moving UUID to 1 so the member is no longer the type's default, and I am noting that reason on the enum so nobody sets it back to 0. With UUID at 1, a value of UUID on a freshly built CLS_GeneralConfigInfo can only come from the stored column or from the seed that GetGeneralConfiguracion() applies. I prefer this to leaving the enum alone and comparing raw integers in the test. That would still not separate "read 0" from "never touched". The enum is also the contract the rest of the code uses.

I add PSECFDI to SettingsColumns right after ModoAgenciasAuto. Every Insert call in these tests passes values by position, so all three rows need a new value in that spot, or each later column would shift by one. The first row gets NULL. The test name promises that nulls keep what the caller had, and with the parameterless overload what the caller had is the seed, so I expect UUID there. The second row stores 1. It is read into a caller-supplied object that never set PSECFDI, so its field starts at 0 and only a real read of the column can turn it into UUID. The transaction test row also gets 1, so it holds a valid stored value under the new numbering, even though that test is about UserName.

The edge I am least sure of is the data already in place. If any existing configuration rows, scripts or seed data store 0 for UUID, they would stop mapping to a named member after this. That needs a look, along with whatever default the PSECFDI column has in the schema, which probably should be 1 now. I also need to confirm the table has the column in the test database and that the DAL's mapping treats NULL and 0 the way the test name describes. Zero now means "no member", so skipping it like the other zeros seems right, but I will check the DAL rather than assume.

Other code that compares PSECFDI or writes it back to the table should be fine, because it goes through the enum name rather than the number. Any place that casts a literal 0 to ePSECFDI, or persists the numeric value in another table, probably needs updating. I will search for those before finishing.

The tests should pin down three things. A NULL column with the parameterless call yields UUID, which proves the seed. A stored 1 read into an object that never set PSECFDI yields UUID, which proves the column is actually read. The same object is still returned, as the existing Assert.Same checks. The rest of the existing assertions should keep passing with the shifted column list, which confirms the positional values line up.